The three static subscription fields in the dashboard view model have names that say nothing about what they hold. _ReleaseObserver, _RotationObserver and _PrintReportObserver actually hold, in order, the watch for the first reading above 10, the once-a-second beep timer, and the subscription that collects measurement samples. Anyone reading PrintReport or DisposeObservables has to trace back to where each one is assigned to learn what is being torn down. Please rename them so each name matches its job. The short lambda parameters in the report's table-filling helper are just as opaque. Behaviour must not change.

At present the view model keeps three static IDisposable fields. _ReleaseObserver holds a FirstAsync subscription that fires once, when a reading's Value goes above 10. Inside that callback, _RotationObserver is set to an Observable.Interval of one second that calls PlaySoundAsync. _PrintReportObserver holds the main subscription that appends each sample to MeasurementValues and works out the peak and the drop. None of these names relate to what the fields do: nothing releases or rotates, and the measurement subscription has no link to printing beyond being disposed in PrintReport. That makes the teardown in PrintReport and DisposeObservables hard to check.

I'm choosing names that describe each field's role: _BeepStartObserver for the trigger, _BeepObserver for the repeating sound, and _MeasurementObserver for the sample collector. I'm keeping the underscore-and-PascalCase style of the neighbouring fields, _MeasurementValues and _Subscriptions, so the renamed fields read as part of the same set. I could instead fold all three into the existing _Subscriptions list. I'm not doing that, because the beep observer is created lazily inside another subscription's callback and is disposed independently, so named handles are clearer. The rename is behaviour-neutral, and the dispose order in both methods stays the same.

While I'm in PrintReport, the setTableValue lambda uses d, m, list and x. I'll rename those to row, column, list and index so the try/catch that falls back to 0 reads naturally. Its signature, Action<DataRow, string, List<double>, int>, and its body logic are unchanged. The name x is also used in the Subscribe lambdas, but those are separate scopes, so no shadowing issue arises.

The fields are private, so every reference should be inside this class. They appear in the declaration, in PrintReport, in the subscription setup, and in DisposeObservables. I still need to search the project for any reflection or string-based access to the old names, though that is unlikely. No test should need to change. If tests exist, the useful thing to pin down is that DisposeObservables and PrintReport both stop the beep timer and the measurement stream after a reading above 10.